On Windows, the helper that reports the running executable's path cuts it off at 255 characters. Installs in deeply nested or long-named folders get a wrong, truncated path, and characters outside the ANSI code page may come back garbled. It should always return the complete, correct executable path, whatever its length or characters.

Right now GetExecutablePath allocates a StringBuilder of MAX_PATH (255) and calls GetModuleFileName once with that size, ignoring the return value. When the path is longer, the API fills the buffer and returns the buffer size, so we silently hand back a truncated string. The import also has no CharSet, so marshalling defaults to ANSI. Declaring CharSet.Unicode gets the wide-character path, so non-ANSI characters survive.

Rather than picking one larger fixed size, which just moves the limit, I loop: while the returned length is greater than or equal to capacity, double capacity and retry with a fresh builder. A return of 0 on failure falls out of the loop and yields an empty string, as before. MAX_PATH stays as the starting size, and its doc comment needs updating to say so. The same helper exists in another file with IntPtr signatures, and it needs the identical fix. Tests should cover an executable path longer than 255 characters coming back whole, and a path with non-ASCII characters coming back intact.